Applying control items to an indicator returns before the values are actually written. The colour is set while the control-value task may still be running. The indicator's per-state updates can also overlap and finish in any order. Callers need the settings fully applied, in a predictable order, by the time the call returns.

Today SetControlItems in the power-state class starts a Task.Run for the control values and then calls ColorSetting.SetColor(controlItems) straight away on the caller's thread. The colour and the control values can therefore interleave. The indicator-level SetControlItems is worse: it fires four tasks for S0, S3, ReadyMode and S5 and returns at once. The constructors assign ControlItems and then call InitializeColor while those tasks may still be writing. That call replaces the indicator-level ColorSetting, so the writes can race it.

The smallest fix is to wait on each Task.Run, keeping the body unchanged. This makes the method finish the control loop before the colour is applied, and run the states one after another. Dropping the tasks entirely would change which thread raises property-change events, so I keep them off the calling thread. If any caller runs on a UI thread, I should probably check that nothing in the task marshals back to it, or the waits could deadlock. The comments describing background, unordered behaviour need updating too. A test should check that the values and the colour are set when the call returns, and that the states are updated in order.